When the player's navigation agent has a nonzero stopping distance, the player never returns to the idle animation after a tap-to-move. It arrives within stopping range but keeps playing the walk state. The player should go idle once within stopping distance, as it does when stopping exactly on target.

CheckAnimation in CamCtrlBase sets the animator "state" integer back to 0 only when _playerNavAgent.remainingDistance equals exactly 0. That works when the agent walks all the way onto the target. With a stoppingDistance set, the agent halts while remainingDistance is still about that distance, never zero, so the state stays at the moving value forever. I'll compare remainingDistance against stoppingDistance with "less than or equal", which also covers the zero-stopping-distance case. Loosening the check brings in a trap: right after a tap the path may still be computing, and remainingDistance can read as small or zero then. That would flip the player back to idle on the first frame. So I also require !pathPending.

The existing camera test in Area4CameraTests should be extended. After the current move, set stoppingDistance to 1 and tap a point 3 units away. After one frame, state should be 1, which checks that pathPending doesn't cause an early idle. Then, within 300 frames, state should return to 0.